When Shutcut.ini holds only one line, ShutCutAdd and ShutCutRemove skip their filtering. A matching entry in a one-line file is never removed, so it stays or gets duplicated. The filter should run on any non-empty file, including one with a single line.

ShutCutAdd and ShutCutRemove both read Shutcut.ini into work using ReadText. They only run the while loop that drops matching lines when work.Count > 1. Both a comment and the ShutCutRemove summary say on purpose that a one-line file is left unfiltered. In practice this means that if the one line is the entry for this install, ShutCutRemove writes it back unchanged, and ShutCutAdd probably adds a second copy. I don't see a reason to treat a single line differently, so I'm changing the guard to work.Count > 0 in both methods and deleting the comments that describe the old behaviour.

The loop advances i only when nothing is removed, so a count of 1 is handled fine: if the line matches, it is removed and the loop ends. Whatever runs after the loop still needs a look to confirm an empty list is written back correctly. Tests should cover a one-line file with a matching entry and with a non-matching entry, for both Add and Remove, plus an empty file.